Three REST service operations throw instead of handling the request when the incoming HTTP request has no Content-Length header, which happens with some clients, with chunked transfer encoding or with empty bodies. The request should be processed as if the length were zero, and the operation should not fail before it does any work.

Each of these three operations gets the HttpRequestMessageProperty from OperationContext.Current. It reads the header count, then calls Int32.Parse on httpRequest.Headers["Content-Length"]. The header collection's indexer returns null when the header is absent, and Int32.Parse(null) throws ArgumentNullException. So a request without that header fails right there, before the Success object is even built. The simplest fix is to coalesce a missing header to "0" before parsing. That keeps the int type and everything downstream unchanged.

I'm choosing not to switch to Int32.TryParse here. A malformed value that is present is a different problem, and I'd rather keep this fix narrow and apply it the same way to all three places. It still needs a check that nothing later treats a contentLength of 0 as an error on its own. A test should send a request to each operation without a Content-Length header and assert it no longer throws at the parse. A second test should confirm that a normal request with the header still gets the same length. Alongside this, the data-access classes get matching robustness work: connections closed in finally blocks and rollbacks guarded against a null or already-completed transaction.